In the material lot auto-merge path, the list of lots that qualify for merging is named `as2`. The name says nothing about what the list holds, so readers have to decode the filter to follow the merge loop. Please give it a descriptive name, with no change in how lots are merged.

When `Config.MaterialLotAutoMerge` is on, the code filters `wkslot` for lots of the current `mbom.Key` part type whose `lot_qty_remaining` is above zero but below `serial_requirement`. Those lots are the merge candidates. It also picks `as3`, the lot of that part type with the most remaining quantity, as the target. It checks that the candidate list is non-empty and that `as3` is not default, then loops over the candidates, skipping the target's own `lot_nbr`, and issues SQL updates. The problem is only the name `as2`. Beside `as3` and the Chinese comments it is hard to tell which list is which. `mergeableLots` states what the filter selects.

I'm keeping this a pure rename. The filter, the `Count() > 0` check and the loop body stay as they are. `as3` stays as it is too, to keep the edit small, even though it is just as opaque. The one thing to confirm is that `as2` isn't used further down the method; any such use needs the new name or the build breaks. There is no behaviour to test. The existing merge scenario should just produce the same SQL updates as before.